Two things go wrong when editing a calendar entry in the assistant's calendar control. First, if the stored script name differs only in letter case from the name in the script list, the entry loads with no script selected, even though the name is recognised. The entry should select the matching script whatever the case. Second, parameter values come back from the page URL-encoded and are saved that way, so entries hold encoded text instead of what the user typed. The saved entry should contain the plain parameter values.

When the control loads an entry, it splits the CSV and, if there is a third field, searches ListBoxFunctions.Items for an item whose Value matches that field, comparing lowercased on both sides. That search only gates the assignment. The code then sets SelectedValue to the trimmed CSV text, not to the item it found. With an entry like "myscript" and a list value "MyScript", the lookup succeeds, but the assignment uses a string that matches no item exactly, so the name is probably not selected. The existing comment even admits this. The fix is to assign lItem.Value, the list's own spelling. The comment needs rewriting to describe the new behaviour.

On save, when a script is selected (SelectedIndex > 0), the five HiddenFieldP values are joined with semicolons and trailing semicolons are trimmed. The hidden fields apparently receive URL-encoded text from the client, probably so that characters like ';' survive the round trip. I'll wrap each value in HttpUtility.UrlDecode before joining. I need to check what the client-side script actually encodes and whether HttpUtility needs an extra using directive. One edge case: a decoded value containing ';' would still corrupt the CSV split on reload, so that deserves a look. Decoding also turns '+' into a space, which only matches if the client encodes the same way. Empty parameters decode to empty strings, so trailing-semicolon trimming still gives "date;hh:mm;name" for scripts with no parameters.

Tests should cover three things. An entry whose script name differs only in case should still select the list item. Encoded parameter values should be stored decoded. A script with no parameters should still serialise without trailing semicolons.